Dungeon level rows lack the data the dungeon screens need. Nothing records the kill reward, the depths a dungeon ends at and their boss cells, the dungeon kind, the boss shop's refills and items, the level type, target score or atlas. The battle rewards exist only as raw "currency:amount" strings. The screens need this data to build boss levels and pay out rewards.

This class holds a dungeon level row. It ends with string lists such as moveRigiBody and collectFruit, and nothing else describes boss levels or the shop. The table reader is getting new cases for tags 0x10022 to 0x6002a. Those cases assign KillReward, GoldLevel, GoldLevelCon, DungonKind, Fixnum, Item, LevelType, TargetScore and LevelAtlas, so the class needs public fields with exactly those names and types. GoldLevel and GoldLevelCon are parallel lists read by the same index. A boss level is the one whose LevelType / 100 == 4, and I am noting that in comments.

Callers want the rewards as BossAward values. I am adding a computed Award property over dungonBattleRewards that splits each entry on ':' and fills the new CurrencyType and Amount fields. I am not parsing inside the reader, so the reader stays a plain field mapper. A null list gives an empty result. An entry without a colon, or with text that is not a number, throws. Every read builds a fresh list. This needs System.Linq. Tests should cover a well-formed reward list, a null list, and a malformed entry.